The shared-memory cache misbehaves in several ways. If writing an entry throws, the named mutex for that key is never released, so other processes block on it indefinitely. Typed reads of a missing key, both the key-based generic read and GetById, throw instead of returning the type's default value. Calling Dispose does not clean anything up, and the cleanup routine itself skips entries and may remove the wrong keys. I want failed writes to release the lock, missing entries to read as default, and Dispose to remove every cached entry.

The write path opens a named Mutex per key and calls WaitOne. It then calls CheckExists, creates the MemoryMappedFile and writes the stream. ReleaseMutex and Close only run if all of that succeeds. Any exception there, for example from CreateNew when the map already exists, leaves the mutex held. I'll wrap everything from CheckExists through the view and stream handling in try, and put the release and close in finally. The CacheChanged event stays after the finally, so it still fires only on success and after the lock is released. An exception now propagates with the mutex freed.

The generic getters cast Get's result straight to T. A null from Get works for reference types, but for a value-type T the unboxing cast throws. Returning default(T) when obj is null fixes both the key-based generic getter and GetById.

Dispose() only suppresses finalization, so I'll make it call Dispose(true) first. The cleanup loop has two off-by-one errors: the array is sized _caches.Count - 1, which CopyTo would probably reject, and the loop stops at GetUpperBound(0), skipping the last element. I'll size the array to Count and loop to Length. The keys in _caches are probably full mapping names, since the code strips a prefix equal to GetMappingName(string.Empty). Remove probably expects the bare key, so I strip that prefix before calling it. I should check that Remove doesn't modify _caches in a way that breaks this, though copying the keys first helps. Tests should cover: a failed write leaves the mutex acquirable, GetById<int> on a missing key returns 0, and Dispose with several entries removes all of them.